After a reconnect, GateIO spot order updates reach the vendor more than once, because each connection adds another order-update listener. Level2 subscriptions can also request an order book snapshot while other work on the book is in progress. Each reconnect should leave exactly one active order-update handler, and the snapshot request should not race with other order-book handling.

In OnConnected I register OnOrderUpdate with api.OnOrderUpdate every time a connection comes up. Nothing removes the earlier registration, so after a reconnect the same handler probably fires twice or more for every order event, which duplicates order state changes. The simplest fix is to call api.UnregisterListeners with the same handler just before registering again. That makes OnConnected idempotent without tracking a "first connect" flag. It also handles the first connect, as long as unregistering a handler that is not present is harmless, which I still need to confirm in the api.

For Level2, the depth update subscription starts before RequestOrderBookSnapshot. The snapshot can then interleave with incoming deltas or other book work. I'll wrap the snapshot request in lock on syncObj and leave the subscription call outside the lock. That assumes the update path uses the same syncObj, which I need to check. A test should reconnect twice and assert that each order update is handled once.